The dialogue UI's check for whether another line remains is named as though it tests for reaching the maximum. It actually returns true while lines remain, so every caller reads backwards. Rename it so the name states what it means, with behavior unchanged.

The private method CheckReachMaxDialogue returns true when _dialogueDatas is valid and its Length is greater than _currentIndex. In other words, it is true while a line is still left. Its own summary comment has to warn "despite the name" to explain this, and each caller reads "if we've reached the max, start typing." That reads as the opposite of what happens. The logic is right and only the name is wrong. So I'd rather rename the method than invert its result and flip every call site, which could easily break the bounds. HasNextDialogue matches the existing comment's meaning, which is true at indices 0 through 2 of 3 lines and false at 3.

The method is private, so the rename touches only the three call sites in this class: the two typing-start paths and the shortcut handler that starts typing and deactivates the shortcut. I'll also trim the "despite the name" clause from the summary. The same kind of cleanup is happening elsewhere, with TrySpawnDropItem becoming CanDropItem, so this fits that effort. No behavior changes. Any test should pin down only the boundary: true at the last index and false at Length.